The recharge window's event handler subscribes to and unsubscribes from several messages by bare numbers: 14002, 14059, 10500 and 10490. Other windows listening to the same messages already name them through the shared event identifier table, so the numeric ones are hard to search for and easy to mistype. A wrong number would silently break VIP award, recharge list or user-info updates. The recharge handlers should refer to these messages by name, the same way the rest of the UI does, while still receiving exactly the same messages as they do now.

Today RechargeEvent gets RechargeWnd in Start and registers four window callbacks with literal ids. AddAwardItem is on 14002, AddRechargeItem on 14059, UpdateRechargeWnd on 10500 and GetVipPrivilegeAward on 10490. Close removes the same four, plus OpenRechargeView on 14000 and 14029. Elsewhere, PlayerInfoEvent already listens with EventID.SESSION_UPDATE_USER_INFO, and the other files touched alongside (RechargeDialogEvent, LeaderInfoEvent, AuctionInfoBriefEvent, and others) are being moved off literals too. The numeric ids here are the inconsistency. The risk is that someone edits one number in Start and forgets the matching one in Close, which leaves a listener on a window that has closed.

I'm replacing each literal with its named EventID member: ONeventRequestvipMessage, RechargeListinfo, SESSION_UPDATE_USER_INFO and SESSION_VIPGET. I'm using these in both Start and Close so each add/remove pair reads the same. A local constant block would be the smaller change, but it would copy the table and could drift from it. Using the shared names is the point. The critical check is that each name resolves to the exact value it replaces. If RechargeListinfo is not 14059, or SESSION_VIPGET is not 10490, the handlers stop firing and nothing fails at compile time. I still need to look at the EventID definitions to confirm this, and to add any member that is missing.

The 14000 and 14029 listeners for OpenRechargeView stay numeric for now, because I haven't confirmed names for them. The method bodies and delegate targets don't change. A test should open the recharge window and raise each of the four events. It should check that the matching wnd method runs, then close the window, raise them again, and confirm nothing reaches the closed window.